The streaming-monitor test helpers carry two internal pass-through wrappers that only forward to the private Online and Press helpers. Nothing else in the project calls them. They widen the test class's surface for no purpose and should go, leaving just the private helpers.

In the MEXE02.Tests namespace, OnlineX is an internal static method that just returns Online(d, c), and PressX just calls Press(w, p, n). The real helpers are private. Online invokes the document's "MonitorStreamingViewFunction" on the UI thread and returns the view's window. Press clicks a named button inside a named part of that window. The wrappers add no behaviour; they only expose the private helpers at internal visibility under a second name. Since no other code file is touched, I expect nothing depends on them, but I still need to search the test assembly for callers of OnlineX and PressX before deleting.

I'm removing the wrappers rather than making Online and Press internal. That keeps the helpers scoped to the class and avoids new cross-test coupling. The helpers' bodies and their comments stay exactly as they are. No new test is needed. The existing streaming-monitor tests, which call Online and Press directly, should still compile and pass. That confirms the wrappers were dead.